In an Outlook explorer window, the contacts pane does not follow the mail selection: picking another message leaves the pane as it was. It should load the selected mail once that mail has downloaded. With several explorers open, the add-in should treat the pane where the selection just changed as the current one.

The control already has a timer path, ReCheckTimer, that loads mail: when the selected item is ready, it clears the pane and calls LoadFromMail. Nothing starts that path when an explorer's selection changes. The explorer wrapper will subscribe to SelectionChange and hand the explorer to its pane's control. So the control needs a public entry point that takes that explorer. It records the explorer as myExplorer, makes itself the add-in's taskPaneControl and enables ReCheckTimer. The control holds no reference to the add-in yet, so it gets a ThisAddIn field. The constructor is probably where that field should be set, since the wrappers pass Globals.ThisAddIn in. I still need to confirm it is set before the first selection event.

I am enabling the timer rather than loading straight away. A just-selected mail may not be downloaded yet, and the timer already waits for that. The CoreSystem.Information and NMailParser usings seem unused here, so I drop them, and a build will confirm that. A test should show that a selection change enables the timer and points taskPaneControl at this pane. Switching to a second explorer should move taskPaneControl to that explorer's pane.